In the quest check, the support-resource, support-army, guild-help and guild-give quests show the "no guild" message (InterMsg 235) to guild leaders and block them. Players who have no guild are not stopped and go on into guild-only flows. The check should block guildless players instead, and use the same guild-grade comparison that the other screens use.

Right now Quest_Check compares m_pUser.m_pGuild.m_eGrade against EGuildGrade.LEADER for SUPPORT_RES, SUPPORT_ARMY, GUILD_HELP and GUILD_GIVE, shows Get_InterMsg(235) and returns. Elsewhere, Inter_Ranking shows that same 235 message when the grade is NONE, so the message means "no guild". That makes the leader test look wrong: leaders get blocked and guildless users fall through. The comment above the support case repeats the mistake, so I'm fixing it too.

The grade field is being compared against several enums across the codebase (EGuildGrade, EAllianceGrade, EAlliance_Member, eGuildGradeType, EGuildMemberGrade.NON). I'm aligning on EGuildMemberGrade.NONE, as the account, user info, ranking, corps and detail-info screens do, instead of keeping EGuildGrade with a different member. That keeps one "has no guild" test everywhere. All four cases need the same edit. Whether leaders should be blocked from any of these quests is something I should probably confirm separately. A test should show that a guildless user sees message 235 and gets no move for each of the four kinds, and that members and leaders pass through.